Scaffolding with a table filter that names only a principal table, such as scaffold_customers, should return that one table with no foreign keys. Today the dependent orders table's foreign key to customers is picked up instead. Only the selected tables' own keys should appear.

The foreign key query in GBaseDatabaseModelFactory joins systables twice. It calls the principal table t and the referencing table tf, then applies the shared {tableFilter}. That filter probably refers to the alias t, so filtering to scaffold_customers matches keys whose principal is customers. That is exactly the orders key that should be left out. Rather than rebuild the filter for a new alias, I'll rename the joins: t becomes the referencing table and tp the principal. The select list and the tabid >= 100 guards change with them.

While here, the schema-qualified filter joins schema and table with SQL Server's + N'.' syntax, which GBase probably does not accept; I'll use || '.' ||. Doubled ]] in bracketed names should collapse to one bracket, not vanish. The test should filter to scaffold_customers alone and assert a single table with no foreign keys.